Saving an existing row fails for entities whose columns are all part of the primary key, such as UserEventLogEntityBase. When the row is not new, the save path builds an UPDATE with an empty SET list. Both SQL Server and MySQL reject that statement, so re-saving one of these entities throws instead of quietly succeeding. Re-saving such a row should be a harmless no-op that matches on the full key and changes nothing. It must behave the same on the SQL Server and MySQL paths. The same pattern appears in several sibling data-layer classes, and they should all behave consistently.

In UserEventLogEntityBase, when IsNewRow is false, both Save paths send an UPDATE against TableName. One goes through SqlHelper.ExecuteNonQuery and the other is Save_MySQLDirect using CoreLab.MySql.MySqlCommand. Every column of this table sits in the WHERE clause: EventDateUTC, Uniquifier, EventTypeID, DepartmentID, GroupID, UserID and UserIDTakingAction. That leaves nothing for the SET clause, so the text reads "set  where ...", which is a syntax error in both dialects. Any re-save of a loaded log entry therefore fails at the database.

I don't want to special-case the else branch to skip the call. That would change control flow and drop the round-trip the callers currently expect. The smallest fix that keeps a valid statement is to give SET one assignment that writes a key column back to its own value. I'll use EventDateUTC = @EventDateUTC, since that parameter is already bound and it is the first key column in the WHERE. No new parameter is needed. The bracketed form [EventDateUTC] goes in the SQL Server string and the bare name in the MySQL one, matching each string's existing style.

The statement is now valid but still changes nothing, because the value written equals the value matched. The WHERE clause and parameter list stay exactly as they are. One edge case: if the row has been deleted since it was loaded, the update simply affects zero rows, just as a matching no-op would. I also need to check whether any trigger on this table fires on UPDATE, since a real statement now reaches the server where before it failed.

The same empty-SET pattern exists in the other key-only entities: the RebalanceRuleID/UserID pair, NewsItemID/BrandID, and the KbArticle, CannedReply and NewsItem event logs. Each should get the same self-assignment of its first key column on both the SQL Server and MySQL paths. In the RebalanceRuleID class, the comment that calls the set list empty has to be reworded to match. A test should load an existing row, call Save again, and check two things on each provider: that no exception is raised, and that the row's values are unchanged afterwards.